The document analyzer has several separate defects. A newly accepted defined term lands in the term list twice, and is attached to its source twice, when the source doesn't already point to it. The check that decides whether a document name may be copied misjudges when the name sits inside a reference. A law reference extended across attached jargon gets too short an end position. And a provision's multi-paragraph text pulls in the wrong following paragraphs. Each of these should give correct results, so that the term lists, copied names, reference locations and provision text downstream can be trusted.

In the defined-term block, the add-and-attach for a term is guarded by `!source.Contains(newDefinedTerm)`. Right after that guard, the same `DefinedTerms.AddTail` and `AttachToSource` calls run again unconditionally. A fresh term is therefore added and attached twice, and a term the source already points to is added anyway. I'll drop the unconditional pair so only the guarded one runs, and shorten the comment to match.

The document-name check has a broken comparison. It sets `retVal` to the negation of `posDocName >= refStartCharPos && refEndCharPos <= posDocEnd`, which compares the reference end against the name end in the wrong direction. The intent in the comment is "the name lies within the reference, so we can't copy it". That needs the name's start at or after the reference start and `posDocEnd <= refEndCharPos`. A test should cover three cases: a name fully inside a reference, a name that straddles the reference end, and a name entirely outside.

When extending a law reference, the branch fires when `extendLawRefOR` starts where `nextLawRefJargon` ends. The old `numWords` measured from the reference start to the start of `nextLawRefJargon`, so the extended location stops short of the connector jargon. The end should be `extendLawRefOR.Location.End.OffsetWord`, giving an end at that jargon's last word. I'll update the worked example in the comment and test that the extended location's end equals the connector's end word.

Finally, the paragraph-joining loop starts from `(Provision)Next`. That walks raw siblings rather than continuation paragraphs. I'll start it from `GetNextContinuation()`, which is probably defined on the provision hierarchy already. I still need to check how the loop advances after its first step, so the traversal stays consistent.